Every test class keeps its own copies of the same small helpers: running console lines and asserting they succeed, checking whether an object is active, reading an int pref, and building a save that is already past the menu tutorials. The copies already drift, with some classes carrying only some of them. The tests should get these helpers from one shared place so they behave the same everywhere and are easier to maintain.

MenuTests declares private statics Do, Active, Pref and Played, plus thin wrappers Launch and NewSave that only forward to TestKit. ModeTests holds a near-identical set, CityTests has only Do and Active, and ExtrasRun wraps NewSave. Played is the same body in each place: it prefixes the seed with FirstTime, mainsecond and modefirsttime set to 0, then launches. The only difference is the doc comment. I will move Do, Active, Pref and Played into TestKit as public statics and add "using static TestKit" to each test file. That way call sites like Do(...) and Launch(...) keep compiling unchanged, and I do not have to rewrite every call to a qualified TestKit.X form.

TestKit then needs Xunit for Assert and Host for Game. With Host imported, its Host.Game.Boot and Host.Game.Do can drop the prefix. Pref must keep its -99 default, because tests probably compare against it. Each class has to lose its private copy. If one stays, it shadows the static import silently, so the helpers would differ again without any error. The existing suites passing unchanged is the real check.